Level and world play-time analytics are wrong when the app goes to the background. After a pause during a level, the timer never starts again when the app regains focus, and finishing or leaving the level afterwards can report a play time far beyond what was actually played. Separately, the finish-world event sends the current level's time instead of the world's accumulated time. Play times in the finish-level, finish-game and finish-world events should reflect only the time really spent playing, including after a pause and focus in the middle of a level.

Today `LogApplicationPaused` banks the running span through `UpdateLevelPlayTime`, and the comment says this stops the timer, so `IsInLevel()` is false afterwards. `LogApplicationFocused` only resets `m_LevelStartTime` when `IsInLevel()` is true, so after a pause, focus never restarts timing. `LogFinishLevel` and `LogLeaveLevel` then call `UpdateLevelPlayTime` unconditionally, even when the timer is stopped. I still need to check exactly how `UpdateLevelPlayTime` behaves when it runs against a stopped timer. Probably it measures from a stale or minimum start time, which would explain the huge totals. Separately, `LogFinishWorld` sends `LevelPlayTimeInSeconds` under `PARAM_WORLD_PLAY_TIME`, and nothing in this file adds each level's time into `WorldPlayTimeInSeconds`.

I see two obvious alternatives and reject both. I could stop banking on pause, but then time spent in the background would count as play. I could let focus always reset the start time, but then focus outside a level would start a timer that should stay off. Instead I keep a small `m_PausedInLevel` flag. The pause handler sets it when it stops the timer inside a progression level, and focus restarts timing if the timer is running or the flag is set. Focus then always clears the flag. Finish and leave only call `UpdateLevelPlayTime` when `IsInLevel()` is true, so a level that is paused and never refocused adds no bogus span. Leaving a level also clears the flag, so a later focus does not restart a timer for a level the player has left.

For the world time, `LogFinishLevel` adds `LevelPlayTimeInSeconds` to `WorldPlayTimeInSeconds` right next to the total-time accumulation. That spot comes after the last span is banked and before the level time is reset. `LogFinishWorld` then reports `WorldPlayTimeInSeconds` and zeroes it after sending, so the next world starts from nothing. I should check that nothing else writes `WorldPlayTimeInSeconds`, and whether it is persisted the same way `TotalPlayTimeInSeconds` is.

The test should go through the real lifecycle hooks rather than the analytics methods alone. It starts a session in a level, enters level 0, and fires `TimelineManager`'s `OnApplicationPause(true)` followed by `OnApplicationFocus(true)`. It then finishes the level and asserts that `TotalPlayTimeInSeconds` lies between 0 and 60 seconds. That pins the absence of an inflated span.